Sending an ABRBankReconciliationHeaderAddRequest does nothing today: the service has no handler for it, so users cannot create an ABR bank reconciliation header. The request should create the header for the given company and bank, under the same access rules as the other bank reconciliation actions. Other open clients should be told about the new header so they can refresh.

The service has no Post handler for ABRBankReconciliationHeaderAddRequest, so the route cannot be served. Access for this request should come from a permission that nothing declares, so I can't put it in an attribute. Instead I check it in the method body the way the bank reconciliation header add above probably does. That means calling CheckAccess on the company with FinanceAdministratorAccess or EconomyAccess, then CheckAccessToFinance. Both run before anything is written.

The insert itself goes through the stored procedure ABRBankReconciliationHdrAdd. I pass it the session user and the request's CompanyId, BankId, UntilDate, Amount and Description, and add BankReconcileHdrId as an Int32 output parameter. I don't build the insert in OrmLite, because the procedure owns the header logic. After it runs, I send "BankReconciliationHeaderUpdated" on the channel with the output and the CompanyId so listeners can reload. The handler returns no body. Tests should pin three things: a user without either access flag is refused, a user without finance access is refused, and a successful call runs the procedure and sends the notification.